When the install manager's native entry points can't be reached, a cluster or non-cluster conversion currently ends up looking successful instead of failed. A conversion in either direction that never actually ran must report failure and land in the Failed progress state, so operators aren't told a CommServe was converted when it wasn't.

In ConvertToNonCluster and the cluster-conversion path that logs "Nodes sent as argument", returnStatus starts at 0 before the try block. The native call, for example MarkDeleteAllCSPhysicalClients, assigns it only if it returns. If it throws, as it will when the libCVInstallManager.so entry point can't be resolved, the catch leaves the 0 in place. 0 reads as success, so DoWork passes the conversion as done. The fix is to start returnStatus at 1 so that an exception before assignment counts as failure. A real return value still overrides it. I'm keeping the try/catch structure rather than redesigning the error flow, because the narrow change covers both directions.

The test should pin this down without a real install manager. I add a DllImport resolver on the DLLImports assembly that maps libCVInstallManager.so to libc.so.6 while a flag is set. libc lacks the entry points, so every call fails. For APP_ClientProp attrVal values "0" and "1", I set the matching conversion direction and run CheckClusterNonClusterConversionRequired. Then I assert that DoWork returns false and that ConversionState is Failed. Afterwards I clear the flag so the existing cases run with the normal resolution.